The image-capture routine hard-codes the row count in its loop and sets the serial read timeout with a bare -1. This makes the code harder to follow and easy to break if the picture size changes. The loop should follow the declared picture height, and the timeout should clearly mean "wait forever."

The capture routine declares picWidth as 160 and picHeight as 120, but the row loop over gby is written as gby<120. It sends one request per row (sendData[4]=gby). If someone changes picHeight, the loop silently keeps requesting 120 rows. I'll make the loop compare against picHeight so both come from one value. gby is a byte and picHeight an int, so the comparison still works. Heights above 255 would overflow the byte counter, but that was already true and 120 is well inside the range.

After the images are displayed, serialPort1.ReadTimeout is set to -1. That is the same value as SerialPort.InfiniteTimeout, so behaviour doesn't change. Using the named constant just states the intent plainly. Nothing else needs to change. A check should confirm that 120 rows are still requested and that the read timeout afterwards equals InfiniteTimeout.